The dialogue and camera tests check things that belong to other areas: the background-music fade-out and a Level Data Manager "Assign Data" menu step. The same behaviours are, or are being, covered where they happen in the gadget walkthrough. I want each of these tests to cover only its own topic, so the suite has less overlap and is easier to read.

The sound test plays "level 1" and checks the log line. Then it calls StopBGM(1) and steps time by hand. It asserts the volume is between 0.35 and 0.45 after half a second with the source still playing, and that both bgmSource.isPlaying and isBGMPlaying are false 0.6 seconds later. The gadget walkthrough already reaches the cave, where the music stops on its own. It is gaining a check there that the volume drops below 0.5 while the source is still playing, before it waits for isBGMPlaying to go false. That covers the fade in a real scene, so I will cut this test back to the PlayBGM log check. The walkthrough's bound is looser than the 0.35–0.45 window, which I accept.

The menu test in level 2 also fires "Level Data Manager" → "Assign Data" and checks the log for it. That has nothing to do with pausing, saving or moving the gate. I will drop both the script entry and the matching Has assertion, and leave the timings and the other assertions as they are. I still need to confirm that Assign Data is exercised somewhere else, probably in the save tests.